When every online reward has been claimed, the welfare panel shows "已完成" but the progress bar does not show a full fill. The same happens when time online is at or past the last target. The bar should read as full once everything is done. A test should confirm this.

In WealPanel, UpateCountTime treats an empty mTimePointList as "all claimed". It shows the finished text and hides mAchieveBtn, then returns before UpdateSlider runs, so the bar keeps whatever fill it had. Inside UpdateSlider, mfillAmount starts at 0. Only a segment that contains the current ReckonTime.GetRunTime raises it. So at or past the last target no segment matches and the bar drops to empty. That is backwards for a finished state.

I'll start mfillAmount at 1, so the no-match case means full. I'll also call UpdateSlider before the early return in the completed branch. I still need to check that nothing depends on the old fallback of 0. Times below the first target should still get a low fill from a matching segment, not the new default of 1. I'll update the comments to match.

In WelfareTests, the completed-day case has all rewards claimed and 4000 seconds. It should check that the OnLine print output includes the Points2 and Light1–Light4 hierarchy along with the "已完成" text.